The invite-code tutorial test fetches a fresh friend's code from the test server by blocking on the HTTP call's result. That sync-over-async wait can stall or deadlock the test runner and hides real exceptions. The test should wait for the server's response without blocking.

Right now AFriendsInviteCodeGivesCoinsOnceAndEveryOtherAnswerTellsWhy is a void test. Before booting, it calls HttpClient.GetStringAsync on server.Url plus "/new-player" and reads .Result. It then splits the body on quotes and takes element 11 as the friend's code. Blocking on .Result inside a test can tie up threads if a synchronization context is involved. On failure it also wraps the error in an AggregateException, which makes failures harder to read.

xUnit runs async Task facts natively, so the simplest fix is to make the method async Task and await the call. That needs a System.Threading.Tasks using. The parsing with Split('"')[11] stays as it is, and so do Boot and the rest of the body. Awaiting may resume on a different thread, so it probably deserves a look whether Boot and the Unity object lookups that follow care about which thread they run on. The test still pins down the same behaviour: the code is honoured once, and every other answer explains why.